The curve class in BravaZa.GeoCAD.Models is harder to read than it should be. In `Last()` the local holding the final index has a meaningless name. In `Transform` there is a redundant cast to the enumerable interface. Both should be tidied so the intent is obvious, with behaviour left exactly as it is.

`Last()` reads the count of the `Vertex3DArray` at offset 112 of `nativeWrapper`, subtracts 1U, and calls the result `num`. When the array is empty that wraps to uint.MaxValue. The method checks for that sentinel and returns null; otherwise it wraps `Vertex3DArray_GetAt` at that index in a `CurveVertex`. The logic is sound, but `num` hides that the value is the index of the final vertex. Renaming it to `last` makes the wrap check and the `GetAt` argument read naturally. I keep the existing comment about the wrap, since the unsigned trick still needs explaining. I leave the arithmetic alone rather than switching to a signed count check, so the empty-array case behaves identically.

In `Transform`, `this` is passed to `transform.Transform<ICurveVertex>` through an explicit `(IEnumerable<ICurveVertex>)` cast. The call site already states the generic argument, so the cast is probably redundant. I drop it, but I still need to confirm that the class implements `IEnumerable<ICurveVertex>` and that no other `Transform` overload could bind to `this` directly. Nothing else needs to change. Existing tests should still show `Last()` returning null on an empty curve and the final vertex otherwise, and should show transforms applying to every vertex.